The chess code decides whose turn it is, and which side a piece belongs to, by comparing player values against the bare numbers 0 and 1. That is hard to read and easy to get wrong. Every side check should read as White or Black so the intent is obvious.

In this file the attack check derives its pawn direction from whether player equals 0. The move-destination code picks p1 and p2 from the same comparison. IsAnyMove treats color == 1 as Black and shifts the scan to the second set of 16 pieces. Each of these relies on the reader knowing that 0 means White and 1 means Black. The same literals are scattered through the related classes: FEN parsing sets player to 0 or 1, the move-number parity check does too, and so do the disambiguation and diagonal pawn-move scans.

I'll compare against the named PlayerColor.White and PlayerColor.Black values everywhere instead of the digits. I'm doing it across all the related files in one go so no bare literal survives to confuse a reader. Those names have to keep the same numeric values, 0 and 1, because the piece-index offsets of 16 and the board's bit 16 still assume that encoding. Behaviour should not change. Move-generation and FEN round-trip tests for both colours should pass unchanged.